Several client behaviours go wrong and have no tests. A player who logs in without "remember me", plays, and returns to the menu gets reconnected with the saved login instead of the one in use, so a server-requested reconnect fails. A login reply that arrives after the client stops waiting can leave later server messages, such as a shutdown notice, unread. Sending feedback before typing anything, or sending twice, misbehaves. Closing the settings window should persist the chosen graphics quality. Each of these should work, and should be pinned by tests.

The existing reconnect test logs in with remember set to true, so the saved login and the login in use are the same. That hides the real case. In Menu, Awake always reloads login and password from the saved NamesPlayer and PasswordPlayer, and the reconnect path calls server.Connect with those saved values. Someone who never saved their login, plays a battle and comes back to the menu therefore has nothing to reconnect with. I am changing Menu so that the fields are only read from saved data when IsConnect is false, and so that the reconnect uses the login and password fields.

To reproduce the case, the test logs in without remembering, sets SavedVariables.variables.IsConnect to true, reloads the Menu scene and waits until nameLabel shows the account login. Only after that does it push the reconnect. This follows the path a player actually takes, rather than a shortcut that happens to line up with the saved data.

For the late login reply, I hold Server.State.Sync while clicking the login button. The reply cannot go out, so the client's wait runs out first, and the test asserts that the "serverNoteRequest" warning appears. Once the lock is released, the login completes on the server. The real question is whether the client keeps reading afterwards, so the test then pushes a server shutdown and waits for windowServerShutdown to open. The point is to see a later message get through, not only that the login landed. The test holds the lock only around the click, so it does not deadlock the server.

The feedback test gains a send before any text is typed. That send should reach the server with the default text "Сообщение". The rest of the test then makes a second, filled-in send. At the end I assert that the log contains no "Exception", because this kind of failure probably shows up only there and not in the form the server receives. The settings test gains a check that closing the window writes the settings out. After ButtonClose, the test drops the in-memory data with ForgetSavedData and expects QualityLevel to read back as "3", the value behind the "Ультра" label.

Alongside this I am tightening Menu's quit path so it only closes the stream when the client is actually connected. I am also having LabelColorGold unsubscribe from updatePlayerInfo when it is destroyed, so a label left over from an earlier scene does not keep receiving menu updates. Both are probably among the exceptions the new log assertion would catch. The other test files get matching coverage for the no-reply invite message and for the start screen without a network.